The concrete material component no longer builds against the updated DalraVan library. The "Material model type" input defaults to an enum member that no longer exists under its old name. The component should compile again and keep the same parabola-rectangle default material model for users.

The component registers its "MM" enum input through AddEnumParam. It defaults to ConcreteMaterialModelType.Parabola_rectangle_diagram_decreasing_descending_branch. The DalraVan constants have been renamed, and that member is now probably DiagramParabolaRect. The same kind of renaming appears in other components, such as LoadCombinationType and eEccType. I am treating this as a rename and not as a change in meaning, so the default should still be the parabola-rectangle diagram. I still need to check that DiagramParabolaRect really maps to the old "decreasing descending branch" variant and not to some other parabola-rectangle form. If it doesn't, saved definitions that relied on the default would get different results.

The using for Pangolin.Util.HelperHolders also goes, because it no longer resolves or is no longer needed. I should search the file for any other reference to the old enum name, for example in SolveInstance. A test should create the component and check that the MM input defaults to DiagramParabolaRect.